When the AI has lost all its bases and every enemy unit is gone too, its idle units try to pick a random enemy target from an empty list and the game throws an error. Idle units should simply stay idle in that case, not crash the AI update.

In the loop over myUnits, any unit whose furnitureTarget is null is sent to a random entry of myFurniture if the AI still owns bases. Otherwise it falls into the else branch and indexes enemyUnits with Random.Range(0, enemyUnits.Count). With an empty list, that range collapses to zero, so the index is out of range and the update throws. The comment above the loop already describes the fallback as going to an enemy unit, but nothing guards the case where there are none.

The smallest fix is to make the fallback conditional on enemyUnits.Count > 0 and leave the unit's target untouched otherwise. I could instead return early from the whole loop, but the guard keeps the per-unit logic local. I'll update the comment to match. A test should set up an AI with no furniture and no enemy units and check that the loop runs without an exception and leaves targets unchanged.